The SideStripAppearance property carries its own hand-written copy of the appearance plumbing: lazily creating the holder, hooking its change notification, pointing it at the toolbars manager's Appearances collection, skipping no-op assignments, and notifying on set and reset. The same logic already lives in shared appearance helpers used elsewhere. Two copies can drift apart, so a fix in one place silently misses the other. SideStripAppearance should behave exactly as it does now for get, set and reset, but through the one shared implementation.

Today the SideStripAppearance getter creates an AppearanceHolder on first access, subscribes SubObjectPropChangeHandler, sets the holder's Collection to ToolbarsManager.Appearances when a manager exists, and returns holder.Appearance. The setter skips the work when the holder already has that same appearance; otherwise it calls VerifyNotSharedSettings, does the same create-and-wire steps, assigns the value and raises NotifyPropChange(PropertyIds.SideStripAppearance). ResetSideStripAppearance resets and notifies only when HasSideStripAppearance is true. The shared GetAppearance, SetAppearance and ResetAppearance helpers already encode this pattern: SetAppearance has the same early-return test and ends with NotifyPropChange, and ResetAppearance checks that the holder is non-null and has an appearance.

I want to call those helpers and pass the field by ref, so the lazy creation still lands in sideStripAppearance. The helpers are private now, and this class probably reaches them by inheritance rather than being the same class, so they must become internal. That is a smaller step than repeating the logic yet again or moving the holder into some new wrapper. Before relying on them, I need to confirm that SetAppearance still calls VerifyNotSharedSettings and that GetAppearance subscribes the change handler and assigns the manager's collection. Dropping any of those would quietly change behaviour. I also need to check that HasSideStripAppearance means the same as the helper's non-null-and-HasAppearance test.

A test should pin down several things. Reading the property with no manager attached must work. Assigning the same appearance twice must raise no second notification. Assigning on shared settings must still throw. Resetting when nothing is set must not notify, and resetting after an assignment must notify with PropertyIds.SideStripAppearance.